The UI test harness for fDVDb cannot drive the flows where adding files or a folder brings up more dialogs, such as the "already added" and "not enough space" message boxes. It also cannot press a button at the right moment while a long operation is running, for example stopping the busy window partway through adding. Under Mono, a dialog that is shown a second time is never answered, so the test hangs. Tests also need the stub recorder tools to be found first on PATH. Without all of this, the wizard, duplicate, full-disc and stop-while-adding tests cannot be written.

Today AddFiles takes the files as a ParamArray and queues exactly one answer, "Open", for the file dialog before clicking tsbAddFiles. AddFolder queues only "OK" for the folder dialog. If the app then shows a message box, such as the duplicate-file warning or the disc-full warning, nothing is queued for it and the run stalls. I want both helpers to take the follow-up answers in order and queue them right after the dialog answer, before the click. Because a ParamArray has to be the last parameter, AddFiles must take files as an explicit array. Calls therefore become AddFiles(m, {a, b}, "OK"). Any existing callers that pass loose file paths need updating to the array form.

The dialog watcher keeps a HashSet of forms it has already handled, so that it answers each one once. On Mono, showing a dialog again reuses the same Form instance. The wizard is a good example: the same message box can come up twice as pages are retried. So the second showing is skipped forever. I could clear the set on a timer or key it on something else, but the real signal is the form hiding. When a form is first handled, I subscribe to VisibleChanged and drop the form from the set once it becomes invisible. The next showing is then treated as new. The watcher probably runs on a different thread from the UI thread, where VisibleChanged fires, so I switch to a ConcurrentDictionary and use TryAdd and TryRemove. A nice side effect is that TryAdd returning True is the natural place to attach the handler exactly once per handling. After the form is removed and shown again, TryAdd succeeds again and attaches a fresh handler. The old lambdas stay attached, but they only remove an entry, so repeating that is harmless.

For stopping mid-operation, I need a hook that fires when the status text reaches a given state, for instance the second "Adding file:" message. I'll add WhenText, which takes a Component because sstLabel is a tool strip item and not a Control. It finds the TextChanged event through reflection and reads Text with CallByName, so the same helper covers both kinds. The handler counts down the matches and unsubscribes itself before running the action, so the action runs only once. Polling from the test thread would be racy against a fast worker. Hooking the event runs the action synchronously at the exact transition.

Init also has to put the stub recorder tools ahead of the real ones. I resolve a stubs/bin directory four levels up from the test binary's base directory and prepend it to PATH. That sits next to the existing FDVDB_RECORDERS variable. Whether that relative depth matches the build output layout still needs a check on each configuration.

One edge case is the count in WhenText. If the condition never reaches the nth match, the handler just stays attached and nothing happens. The test's later assertions will show that. Another is the order of answers: they are dequeued in order, one per modal dialog. A test that expects no second dialog must not pass an extra answer, or it will leak into the next call.

The tests should pin down several things. Adding a duplicate and then an oversized file yields the two expected messages in order, and the list still holds only the first two files with their sizes. The wizard walks its pages even though the same message box is shown twice. Stopping the busy window on the second "Adding file:" keeps exactly two items.